The RSA helper methods that generate key pairs, encrypt and decrypt create a new RSACryptoServiceProvider on every call and never release it. Its underlying native key handle stays alive until finalization, so a busy sync server builds up unreleased resources. Each provider should be released as soon as its method returns, with no change in results.

Right now GetEncryptKeys, EncryptData and DecryptData each create an RSACryptoServiceProvider in a local, use it once to export or import a CSP blob and then encrypt or decrypt with PKCS#1 v1.5 padding (the false argument). The object is never disposed, so its key container handle lasts until the finalizer runs. These methods probably run per connection or per request, so that adds up. The fix is to release each instance deterministically when the method exits. A C# using declaration does this with the least disruption: every method is finished with the provider before it returns, so disposing at end of scope happens after ExportCspBlob, Encrypt or Decrypt has produced its bytes. A try/finally or a cached shared instance would be heavier, and a shared instance brings thread-safety questions.

Another service file has the same three methods with the same pattern, so it gets the same treatment. Using declarations need C# 8, so the project's language version still needs checking. A test should round-trip a string through GetEncryptKeys, EncryptData and DecryptData and confirm the text comes back unchanged after disposal.